In the admin menu page, deleting a menu opens a database connection, removes the linked content for the menu's kind and then the menu row itself. If any of those deletes throws, the connection is never closed, because the close only runs after every delete has gone through. Under repeated failures this can exhaust connections or leave them held until they are collected. The delete handler should always release the connection, whether the deletes succeed or fail. The existing order of deletes and the user-facing behaviour on success should stay as they are.

Right now the row-deleting handler gets an IDb from DbFactory, calls Open, reads the menu kind from the row's AttributerHiddenField, and switches on it to delete the related rows in tables such as SinglePage, Article, Product or Job. It then deletes the Menu row and only after that calls Close. Any exception thrown along the way skips the Close. That could be a failed db.Delete, or probably the FindControl cast if the hidden field is missing. The connection is then left open while the exception travels up the page pipeline.

The smallest fix that keeps everything else as it is puts the whole body after Open inside a try, and puts Close in a finally. I prefer this to a using block because I can't be sure IDb implements IDisposable, and that still needs a look. The other handlers being reworked alongside this one, such as the ProductClass update and the ProductList save, are being moved to the same Open, try, finally Close approach. So keeping to it keeps the pages consistent. I keep the Menu delete as the last statement inside the try. The existing comment explains why: if a linked delete fails first, the menu stays listed and the delete can be retried. Bind and the success message stay after the finally, so they still run only when no exception escapes.

Edge cases: a kind outside "0" to "5" still matches no case and only removes the Menu row. That path now also closes through the finally. An exception is not swallowed. It still propagates after Close, so the success message is not set on failure, and that is correct. Several deletes run without a transaction, so a failure partway through can leave some linked rows already gone. This change does not alter that.

A test should make one linked delete throw. It should then check that Close was called exactly once, that the Menu delete did not run, and that the exception still reaches the caller. A second case, on the success path, should check that Close runs once, that Bind runs, and that Msg shows the deletion message.